Every launcher test starts by copying the built QUATAVIO.exe into its temporary folder with the same call, so the shared setup is repeated in each test and is easy to forget when adding a new one. Have each test begin with the launcher already in place, so the tests only state what differs: the app, the runtime or the installer. Test behaviour and outcomes stay the same.

In LauncherJobTests, each test I touch calls Put("QUATAVIO.exe") as its first step before adding its own files: StartsTheAppInTheLaunchersFolderWhenTheRuntimeIsFound, ReportsAMissingAppNextToTheLauncher, InstallsTheBundledRuntimeThenStartsTheApp, TellsTheUserWhenTheInstallerFails and ReportsAnAppThatCannotBeStarted. The class exists to run the launcher under mono, so a launcher in the folder is a precondition of every case rather than a detail of any one. xUnit builds a new instance per test, so a constructor is the natural place for per-test setup; I am going with an expression-bodied constructor that calls Put("QUATAVIO.exe") and dropping the repeated calls. In ReportsAMissingAppNextToTheLauncher the test body shrinks to just the Start assertion, which now reads clearly as "only the launcher is present".

Two things need checking. Put combines Dir with the file name, so Dir must already be set when the derived constructor runs; the base TempFolderTest constructor runs first, but I should confirm Dir is assigned there and not lazily later. Also, any other tests in the class that deliberately leave the launcher out would now get it; I need to look over the rest of the file to make sure none rely on its absence. No new test is needed: the existing cases should pass unchanged, which is what pins down that the setup moved without altering behaviour.